In the test fixture's grade files, the second-teacher field is always written as "×", so no test lesson ever has a second teacher. Code that reads that field is never exercised. The classes that carry real lessons should also fill the second-teacher field, so tests cover it.

Today `WriteGrade` writes, for each of the 8 classes, four fields of 28 rows: subject, room, teacher 1 and teacher 2. Only classes 1 and 2, rows 1 to 5, get real values. Even there, the `field = 4` clause in the condition forces "×" into teacher 2, so that field is blank throughout the generated week. Checks that the solver code appears to make "in either field" therefore only ever see one teacher.

I will drop that clause and fill field 4 with the same `Teacher(g, k, row - 1)` as field 3. I choose the same teacher rather than a different one. A second, distinct name would add teacher clashes and change what the solver tests expect from the fixture's shared teachers between classes 1 and 2. Repeating the name fills the field without changing which teachers a lesson involves.

The edge case is code that counts teachers per lesson. It might count one name twice, or flag a lesson as clashing with itself, and that still needs a look. The summary comment should say that one teacher is named twice. Tests should pin down that clash colouring and the solvers still treat each lesson as having a single teacher.